The main form of the switch health monitor view still reaches into the Data and Domain layers directly. The view should depend only on the presentation layer, so the layers stay separate and domain changes don't ripple into the UI. The website link must keep working.

Today this form imports SyveBex.CiscoSwitchHealthMonitor.Data and .Domain alongside Presentation. That lets view code use domain types directly, bypassing the presenter. I want every network edit to go through IPresenter, using the Presentation.Data types such as GroupData and NodeData. Group names are then checked by the presenter, and the view catches InvalidGroupNameException and DuplicateGroupNameException to show a message. Tree editing, the node-to-data mapping and the add and rename dialogs move into their own files. Once nothing in this file needs Data or Domain, both imports go.

Opening the maker's site needs no form state, so the logic goes into a small static helper under Utilities, and the link handler calls OpenWebsite() as a static call. I still need to check how a failed Process.Start, which throws Win32Exception, gets reported to the user. A build of the View project should fail if anything still names a Domain or Data type. Tests should pin down that add and rename go through the presenter and that each rejection shows its message.